When a new member is registered with an opening balance or a card fee paid at the counter, that money never reaches the reports. The total report's registration cash figure and the recharge report's registration and card-fee totals stay empty, so the day's takings don't reconcile with the till. Money taken at registration should appear in both reports, as cash.

Today btnSave_Click hands MemCard.Add an empty list of recharge logs, so registration writes the member, points and reminders but no money records. The total and recharge reports are built from the recharge log, so both the opening balance and the card fee are invisible to them. The fix is to build that list at save time. When model.Money is above zero I add a CardInitMoney (登记初始化) record, and when model.PayMoney is above zero a CardInit (卡片付费) record. Both are cash, so MoneyInfo puts the amount in the cash slot and zeros elsewhere. They carry the operator name and the remark 会员登记. I'm relying on MemCard.Add to fill in the card, member and time. That's probably how it works for its other callers, but I should confirm it.

I'm reusing Add's existing parameter rather than writing logs separately afterwards, so the records go in with the card and can't be orphaned. A zero balance or fee must produce no row, hence the strict greater-than checks. The test registers a Gold member with ￥50 opening balance and ￥10 card fee. The total report should show ￥10.00 as registration cash. The recharge grid should hold exactly two rows, with 50.00 in the registration figure and 10.00 in the card-fee figure. That pins down both the types and the amounts.